The main window's startup centering code is cluttered with redundant integer casts, and the F5 refresh check in the key handler compares the key's string name instead of the key itself. Tidy both so the intent is clear and the comparison is robust, without changing behaviour.

When the form loads, it reads MainWidth from the registry and then centers itself on the primary screen's working area. It sets Top and Left by halving the working-area height and width and subtracting half of Height and Width. Every operand is already an int, so the (int) casts do nothing. Integer division still truncates as before, so the computed position stays the same. I am dropping the casts and the extra parentheses, and I am keeping the existing order of operations so no rounding changes.

In the key handler, Escape is tested with e.KeyCode == Keys.Escape, but F5 is tested by calling ToString() and comparing to "F5". That builds a string on every keypress and depends on the enum's name. Comparing against Keys.F5 directly matches the Escape check. A test should confirm that F5 still calls PopulateListView, that Escape still logs out, and that the window is centered at the same coordinates.